The fish farm prototype exposes the type-B monthly catch under a misspelled field name, FishTypeBBasedCatch, even though its type-A counterpart and the constructor parameter both use "BaseCatch". Anyone reading or calling it has to remember the odd spelling. The name should match the type-A field.

The prototype has two public readonly PartialQuantity fields for the base monthly catch per slot. FishTypeABaseCatch reads correctly, but the type-B one is FishTypeBBasedCatch, with a stray "d". The constructor already takes a parameter called fishTypeBBaseCatch and simply assigns it to the misnamed field. This is a pure naming slip with no effect on behaviour. It fits a wider cleanup in which local names like quantity2/quantity3, proto and pockeyRow get clearer names. I rename the field to FishTypeBBaseCatch and update the assignment in the constructor. I would rather not add an alias property for the old spelling, because that keeps the typo alive.

Because the field is public, every reader of it has to change too. The fish farm entity's catch calculation probably reads it. I still need to check the whole project for references to the old name, including any reflection or string-based access. The value stored must still be exactly the constructor argument. A build plus a check that FishTypeBBaseCatch equals the passed fishTypeBBaseCatch covers it.